In UIMethods, the private field that caches the web server name is called _webServerAddress, yet it holds the result of GetWebServerName_v2. It sits next to _webSiteBaseAddress and the page address map. Please give it a name that says it holds a server name, so nobody mistakes it for an address.

The method fills the field lazily. It calls service.ServiceProxy.GetWebServerName_v2 through ServiceHelper.ExecServiceMethodWithReturnVal and assigns the result with the ?? pattern. A null result is never cached, so the next call asks the server again. The value is a server name, not an address, and the name _webServerAddress blurs that. It also looks like a sibling of _webSiteBaseAddress, which does hold an address. I'll rename the field to _webServerName and leave the caching logic and the existing comment as they are.

The field is private, so any other uses would be inside this class. I'll probably search the class for the old identifier, since a missed use would fail to compile. Behaviour stays the same. A test could pin down that the second call does not hit the proxy once the value is set, and that it retries while the result is null.